Code that reaches a viewport's owning layout has to go through a cryptic member named `lgg`. This hurts readability across shader setup, entity drawing and clipping code. The back-reference should be exposed under a clear, descriptive name, and every caller should use it.

Right now `ViewportShaderParameters` builds its base `ShaderParameters` by reading the render context, the light check `luz()`, the rendered shadow mode and quality, backface and environment-mapping settings, and the current entity transformation, all through `viewport.lgg`. Other code uses the same `lgg` back-reference too: `GetBounds` checks it against the viewport list, and the entity drawing code saves and restores `ClippingPlane1` and passes `lre` to `ProcessClippingPlanes`. The name `lgg` says nothing about what it holds, and the type it points to is `ViewportLayout`, so I am renaming the member on `Viewport` to `ViewportLayout`.

I could add a second, well-named alias and leave `lgg` in place. That would leave two names for one thing, so I will do a straight rename and update every use site. The behaviour must stay the same. This is only a renaming, so the build compiling is the main check. Existing rendering and clipping tests should still pass unchanged. Other odd names such as `lre` and `luz()` are outside this task and stay as they are.